The player's storage is starting to hold more than resources. Looking up a storage unit by resource name can return a unit of a different kind whose type string happens to match. That lookup should only ever return resource units, so resource counts and the shop keep working correctly.

Right now `GetStorageUnit` matches any unit in `storageUnits` whose `GetResourceType()` equals the given name. If nothing matches, it invokes `prepareUnit` with the parsed `ResourceType` and then does a find with the same predicate. Storage units now carry a `Type` of some item type, so non-resource units sit in the same list. Such a unit may report a type string equal to a resource name. The existence check would then pass, no resource unit would be prepared, and a non-resource unit would be returned. I'm restricting the predicate to `ItemType.resource` so that both the existence check and the find ignore non-resource units.

I'm keeping the single list and filtering rather than splitting it, because other lookups probably still iterate `storageUnits` as a whole. This needs the `CodeBase.PlayerCode` import for `ItemType`. I also still need to check that `prepareUnit` creates units with `Type` set to resource; otherwise the find after preparing returns null. A test should add a non-resource unit with a colliding name and assert that a resource unit is prepared and returned.